In the print routine for the guidance records, each layout branch holds its print-default record in a local named newL_TC_PRINT_DEFAULT1. The name reads like a leftover from a list type with a counter added. It makes the layout-selection checks harder to read, and those checks are easy to misread because layout 2 tests S01 the reverse way from layout 1. Rename that local in every branch to something that says what it holds. Which report is chosen for a given S01 value must not change. The same naming cleanup is going on in the other export and print routines.

Each radio-button branch in this routine loads a TC_PRINT_DEFAULT. Layouts 1 and 2 get it from L_TC_PRINT_DEFAULT.外国語活動形式(), and layout 4 gets it from FindData("SidoKyokaSyoken"). The branch then picks a report class from S01. In layout 1, S01 equal to "0" under a case-sensitive string.Compare means R_SidoB, and anything else means R_Sido. Layout 2 is written with != 0, so a non-"0" value goes to R_Sido2. Layout 4 sends "1", null or empty to R_Sido4B. The local is called newL_TC_PRINT_DEFAULT1 every time. That name hides the fact that it is a single settings row, and it makes the three conditions look more alike than they are.

Each branch declares its own variable inside its own block, so one name can be reused with no clash. I'm going with printDefault. It is short and describes the value. It also avoids the type name, which would be awkward next to the global::ComTeacher qualifier. I could fold the lookup into the if condition, but a named local keeps the S01 checks readable and leaves room for the comments that explain each branch. I'm also not touching the inverted test in layout 2 or the odd local name R_SidoB used for an R_Sido2 instance. Changing either one goes beyond a rename and risks changing behaviour.

The edge cases come down to keeping the conditions exactly as they are. Layout 1 and 2 treat null or empty S01 as "not 0". Layout 4 treats null or empty explicitly as the R_Sido4B case. The || with string.IsNullOrEmpty has to point at the renamed variable, and every remaining use in the branch bodies needs a look so that none still refers to the old name. The compiler will catch any I miss.

A test should pin down the report chosen for each layout when S01 is "0", "1", null, empty and some other value, and that these choices match the current ones. The sibling renames in the Excel and CSV exports are separate pieces of the same cleanup. They need only a build check and a quick look that no old identifier is left.